The 128-bit negation in the WideProduct helper of ExpressionEvaluator stores its upper 64 bits under an opaque member name, BDAC42AF, which says nothing about its role. The name should make clear it is the high word, so the negation logic and its documentation are readable and maintainable.

Process negates a 128-bit value split across a high word and Value. It negates the low word, decrements the high word when the original low word was zero, then complements the high word. That amounts to two's-complement negation. The logic is right, but the high half's name, BDAC42AF, is unclear and makes the doc comment's example hard to follow. I'll rename it HighValue to pair with Value. This is a pure rename, with no change to the arithmetic.

Because WideProduct is a partial class and nothing outside this file changes, the member's declaration and any other uses probably also live in this file. I still need to check that every reference, including other members of WideProduct, is updated so it compiles. A test should pin the behaviour. Negating 1 gives all ones in both words. Negating 0 stays 0, since the borrow and complement cancel. Negating a value with HighValue 1 and Value 0 gives HighValue all ones and Value 0.